The order monitor still uses the old enum member names for the refused-order path in Anota Aí and for the GWMOBILE player mapping, while the enums elsewhere now use the unified names. Until this is fixed the form probably won't compile. The refusal path should keep working: an order is marked cancelled locally only when the platform accepts the refusal.

Today, when an Anota Aí order is refused, the form calls AlteraStatusPedido with AnotaAiStatusPedido.aRefused. Only if that returns True does it set the local status to StatusPollingEnum.CANCELED. Separately, the player-string Select maps "GWMOBILE" to PlayerAppEnum.GWMOBILE. The related files already use the new names: CANCELLED, DELIVERED, FINALIZADO, IFOOD_2, OPEN_DELIVERY, across StatusPollingEnum, AnotaAiStatusPedido and PlayerAppEnum. So these references are probably stale, and I rename them to NEGADO, CANCELLED and GW_MOBILE.

I keep the gating exactly as it is, so the local cancel still happens only after the platform accepts. I'm not adding aliases to the enums, because the sibling files have moved to the new names outright. I still need to search the whole project for leftover old members like Cancelado, Entregue and GWMOBILE. I should also check that NEGADO maps to the same value the Anota Aí API expects for a refusal. A test should pin that a refusal request carries that status, and that the local status turns CANCELLED only when the call returns True.